The phone remote's web server is meant to give each connection five seconds to send its request and five seconds to take the reply, then hang up. Right now that limit does nothing. A client that connects and sends nothing, or stops partway, can hold the connection open indefinitely, and shutting the remote down does not end connections that are already waiting. Idle or stalled connections should be closed after about five seconds, and disposing the remote should end any connection still in progress. A phone dropping out this way should be treated as routine.

The connection handler sets `client.ReceiveTimeout` and `client.SendTimeout` to 5000 and then does everything through `ReadAsync` and `WriteAsync` on the stream. Those socket timeouts only apply to synchronous calls, so the async read in `ReadRequest` never times out. A silent client parks the handler on that await forever. Nothing ties the handler to `_stop` either, so `Dispose` leaves those awaits pending. The comment says "Five seconds each way", but the code does not do that.

I'll replace the socket timeouts with a `CancellationTokenSource` linked to `_stop.Token`, set to cancel after 5000 ms, and pass its token into `ReadRequest` and on to `ReadAsync`. That gives one token that ends the connection either when time runs out or when the remote is disposed. Before writing I call `CancelAfter(5000)` again. That restarts the clock, so the reply gets its own five seconds whatever time the read used, and "each way" stays true. The writes take the same token. Cancellation comes through as `OperationCanceledException`, which the existing catch does not list. I'll add it there so a timeout is treated like any other phone walking away and nothing propagates. The CTS is disposed with `using`, so a finished connection leaves no timer behind.

For a test, I'll open a raw TCP connection to the web port and send nothing. A blocking read with a longer receive timeout, say 15 seconds, should return 0 because the server closes after its five seconds. Timing out instead of getting 0 would mean the limit still isn't applied. The existing API tests should pass as they do now.